The methods that load a WsRmtSinglePaymentReqStatusHdr's child rows (its status-in and status-out records) build their SQL by pasting the header's EntryID straight into the query text. The same pattern runs through the child-collection methods of many other models. We want the key passed as a bound query parameter everywhere. This makes every model's navigation methods follow one convention. It also stops the statement text from changing with each record's ID. Callers should see the same results, and the optional filter argument should still work.

Today WsRmtSinglePaymentReqStatusInWsRmtSinglePaymentReqStatusHdrFKs and its Out counterpart each build one string. It is a SELECT on the child table with "WsRmtSinglePaymentReqStatusHdrFK=" plus EntryID, then " AND (sqlFilter)" when a filter is given. That string goes to DTO.WsRmtSinglePaymentReqStatusIn or DTO.WsRmtSinglePaymentReqStatusOut, and the task they return is awaited. So the key becomes part of the SQL text, and each header sends a textually different statement.

I plan to write @EntryID in the WHERE clause and supply new SqlParameter("@EntryID", EntryID). The query runs through the shared helper ErpWeb.Services.MyCode.Utils.V, which I await. Its result goes to the DTO mapping method, and that call is no longer awaited. I am not adding a parameter-taking overload to each DTO method. The helper approach puts the parameter handling in one place and stays identical across all the sibling models I am converting alongside this one. I still need to confirm two things for both status types: that Utils.V accepts SqlParameter arguments, and that a DTO overload takes its result and returns the collection synchronously. Otherwise this won't compile. The optional filter is still appended after the key condition, and the empty-filter case keeps producing no trailing clause.

I should check EntryID's type. SqlParameter infers its type from the value, so an int key maps cleanly. A test should take a header with known In and Out children and check that both methods return exactly those rows, with and without a filter. It should also assert that a header with no children yields an empty collection, as before.